The game's command console prints the usage line for any InvalidOperationException, so real failures inside a command are hidden behind "usage: …". Only malformed commands, including an unknown hand name such as `bumper up`, should print usage. Genuine errors should surface.

In `Command`, `Hands()` maps `w[1]` through a switch expression that only covers "left" and "right". Any other word falls off the end and the runtime throws a SwitchExpressionException. That type derives from InvalidOperationException, which is probably why the catch filter lists InvalidOperationException next to FormatException and IndexOutOfRangeException. The filter is too broad. An InvalidOperationException thrown for some other reason while a command runs is also caught and reported as a usage mistake.

I'll add a discard arm to the switch that throws FormatException. A bad hand name then joins the ordinary parse-failure path and still prints usage. Then I'll drop InvalidOperationException from the filter. This also makes the switch exhaustive, so the compiler stops warning about it. Other calls in the try block may throw InvalidOperationException on purpose for bad input, and those still need a look. A test should check that `stick middle 0 0` prints usage, and that an InvalidOperationException from elsewhere propagates instead of printing usage.